The two encoding conversion helpers, GBK to UTF-8 and UTF-8 to GBK, do redundant work on every call. They encode the same text several times and build strings that are never used. I want them trimmed to the conversion that is actually returned, with the same output as today.

GBKToUTF8 decodes the input with MultiByteToWideChar, copies the result into a StringBuilder, and encodes it to code page 0xfde9 into buffer. It then encodes the same text a second time only to feed Encoding.ASCII.GetString into a local s that is never read. It also reassigns length to the buffer size, which nothing uses either. The reverse helper is worse. It calls WideCharToMultiByte to code page 0 three times: once for an unused length, once for the unused s, and once for the real result. Each extra call is a full encode of the text, so the waste grows with input size.

I'm removing s, the ASCII decoding and the extra length assignments. by and the returned by.Length still come from the same single encode, so callers see no change. I'm keeping the rest of the structure, including the StringBuilder and the double MultiByteToWideChar call, to keep this change small. A test should check that the output bytes and the return value stay the same for mixed ASCII and Chinese text, and for an empty array.